If the player presses Back in the same frame the game-over panel appears, then starts a new round, the new round does not run properly. A stale game-over state from the earlier game carries over. Each new game should start clean and stay playable.

mGameOverBugState on GameLayer is static, and the doc comment already says so. Static fields outlive the component, so a value of 1 left by a finished game is still set when the next GameLayer starts. InitGame resets GameDefine.kIsGamePause and kIsGameOver but never touches this field. The new round then probably behaves as if a game-over were still pending. One path that likely leaves it at 1 is pressing Escape in the frame the panel comes up, which skips whatever would normally clear it.

I could try to clear it on every exit path, but there are several (menu button, Back, scene unload), and one would be easy to miss. The simpler fix is to zero it in InitGame next to the other per-game flags, and to update the doc comment to match. Making it non-static is a bigger change, because other code probably reads it through the class and still needs a look.

The test should lose a round and hold Escape when the panel appears. It should then start another round, wait, and check that Canvas/GameUI is still present and no errors were logged.